When a human player connects, reconnects or drops out, other parts of the game (table UI, seat handling, lobby) get no notice and must poll player state to find out. Other components should be told right away when a human player's connection status changes.

Right now the player object changes quietly. The method that takes a profile and connection sets Profile and Connection and clears IsBot. The disconnect path sets State to PlayerState.Disconnected and, unless keepSeat is true, sets ActivityState to Inactive. None of this reaches anyone else. I want one event on the player that fires at both points: after the connection is set, and after the disconnect state is updated. Raising it after the assignments means a subscriber reads the new values. A plain EventHandler with EventArgs.Empty is enough, since listeners can read the sender's State, Connection and IsBot. The null-conditional invoke covers the case where nobody has subscribed.

InitBotPlayer does not raise the event, because it is about human connections only. I still need to look at whether it can reuse a seat a human just left. Consumers elsewhere have to subscribe, and probably unsubscribe when a player is removed. Tests should check that the event fires exactly once on connect and once on disconnect, for both keepSeat values, and that its handler sees the updated state.